In the newcomer tutorial, the all-screen bomb has no way to learn which shot was most recently fired, so it cannot look up that shot's level. The bomb needs access to the latest shot's ID on the shot container so its effect matches the level of the weapon just used.

Teach_ShotContain is a singleton (m_instance) that builds a ShotInfo for every general shot, copying iShotID and iShotLevel from shotGeneral. It also keeps a small history of ID-to-level pairs so GetShotLevlByID still works after the shot is gone. Nothing on the container remembers which ID was fired last, so Teach_AllScreenBomb has no ID to pass to that lookup. I will add a public int m_ShotId and set it right where shotInfo.m_iShotID is assigned. Capturing it there covers every general shot, and I don't have to thread the ID through the bomb's creation path.

The field starts at zero, so a bomb that fires before any shot would look up ID 0. Teach_AllScreenBomb needs to read m_instance.m_ShotId and handle an unknown ID, which probably means falling back to a default level. A test should fire shots at two levels, trigger the bomb, and check that the level it resolves is the level of the last shot.